The offline earnings popup can be shown more than once in a session. Once it has appeared with too few stars, the star button stays dimmed and unclickable forever. This holds even after the player gains enough stars and the popup shows again. When there are enough stars, the button should be fully visible and clickable.

At present OfflinePop only ever closes the star button. When the star check fails it calls CloseBtn(starBtn). That disables the Button and sets the button's Image, its "Text" child, its "Image" child and, if present, its "number" child to white at alpha 0.25. When the check passes, nothing runs at all. The popup object is reused, so whatever an earlier showing did to the button carries over to the next one. The button stays greyed out even with enough stars.

I could write a separate OpenBtn that mirrors CloseBtn. I would rather give CloseBtn an alpha parameter that defaults to 0.25f, so the existing call is unchanged. I set interactable to alpha == 1, and the else branch calls it with 1, restoring full colour on every child CloseBtn touches. A test should show the popup first with 9 stars, dismiss it, set the stars to 15, and reactivate it. It should then assert the star button is on, with an Image alpha of 1.